The player tests break if an earlier run was aborted before its cleanup finished. A player such as testcarol or testerin stays registered on the server, and the next run fails when it registers, adds or renames to that name again. Every test that uses a fixed player name should start clean, whatever an earlier run left behind. That way one interrupted run no longer breaks the suite until someone deletes the leftover players by hand.

Right now cleanup only happens in Dispose. Each test records its names in Created, either through Register or by calling Created.Add directly. Dispose then looks up each name with IdOf and sends unregisterPlayer for every id above zero. If the process dies or a debug session is stopped, Dispose never runs, and the players stay on the server. The next run hits a name that already exists. That breaks Register itself. It also breaks the tests that expect the UI to register a fresh name (testcarol), to register nothing (testdave), or to rename to a free name (testerin2).

The cheapest fix is to do the same cleanup when a name is claimed, not only at the end. I'll pull the lookup-and-unregister step out into a shared Unregister(name) that does nothing when IdOf returns zero or less. I'll add Own(name), which records the name in Created and then unregisters any leftover. Register calls Own before it sends registerPlayer, and the tests that used Created.Add switch to Own. Dispose becomes Created.ForEach(AddressOf Unregister), which keeps the current behaviour. I'd rather do this than wipe every test-prefixed player up front, because it touches only names this test actually uses and leaves other data alone.

One edge case: the dave test expects nothing to be registered, so removing a leftover first makes that check meaningful again. Own has to run before Start and Connect, and it does in each test. To check the fix, I'll leave testerin registered by hand and confirm that the suite still passes and that the player is gone afterwards.